A supervisor cannot yet override a licence's milestone: calling ProcessNextState with a supervisor approval just throws "not implemented". When a licence's checks would hold it at its current milestone, a supervisor needs to push it on to the next milestone and its status anyway. The approval (who, from which milestone, to which, when) must be kept and the move logged for audit. A licence with no next milestone, or already at a completed one, should give a clear error rather than a crash.

Today the ProcessNextState overload that takes an ISupervisorApproval only throws NotImplementedException. The plain ProcessNextState already moves a licence on inside a named transaction when its checks pass. GetNextProcessState gives the next milestone, or NoDataFound and null when there is none. The supervisor override page binds its fields to the licence number and to the approval's MilestoneFrom.Code, MilestoneTo.Code and Supervisor.UserName, so it expects the approval object to carry those values after the call.

I'll fetch the next milestone with GetNextProcessState. If it is null, or the current ProcessState is a completed one, I return an error under a new code next to the condition error codes, naming the licence number, and I change nothing. Otherwise I fill the approval record with this licence, the current and next milestones, and the server's current time. I cast it to the concrete SupervisorApproval, which assumes callers pass that type. Then I set ProcessState to the next milestone and load the matching BusinessLicenseStatus by that milestone's status code. I do not reuse the checks-based overload, because an override must move the licence regardless of those checks. I also keep the old milestone code before switching, so the log entry can name it along with the supervisor's user name.

The licence save, the approval save and the status log must all succeed or none of them. So they run in one transaction under their own name, and any failed step rolls back and returns that step's result. Tests should cover three things. First, the no-next-milestone and completed-milestone cases return the error and leave the state alone. Second, a successful override stores the approval with the right from, to and time, and moves both the milestone and the status. Third, a failing save leaves nothing committed.